The 3D frame drawing in the title bar border says it gives the top strip a raised edge, but the call passes a bare 10, which is the Win32 sunken-edge value. Readers are misled. The comment and the call should both clearly say sunken, with rendering unchanged.

For 3D frames, the bottom-border glyph takes a strip one `Border3DSize.Height` tall at the top. It widens that strip by `Border3DSize.Width` on each side and calls `WinApi.DrawEdge(hdc, ref r, 10, 13)`. In Win32, 10 is BDR_SUNKENOUTER | BDR_SUNKENINNER, which is EDGE_SUNKEN. So the code already draws a sunken edge, and the comment calling it raised is simply wrong. I don't want to "fix" the code to raised. The sunken look is what users see today, and I have no reason to change the visuals. I'll correct the comment instead.

Another glyph also passes 10 with only an inline comment. Nearby border glyphs pass a bare 0 to CreatePen as the pen style. I'll give these values names on `WinApi`, using EDGE_SUNKEN and PS_SOLID, and use them in all of these places so the intent can't drift from the comment again. I need to check that the new constants really equal 10 and 0. The border-flag argument, 13 here and 9 elsewhere, stays numeric for now. A rendering test at the pixel level should show the 3D frame strip looks identical before and after.